The error logger is reached under several inconsistent names across the codebase: the cryptic dit, plus WriteLog, Log and a Vietnamese ThongBaoLoi. Nobody can tell at a call site what these do. Exception logging should go through one clearly named entry point everywhere, so that calls read plainly and are easy to search for.

In cReportFooter, four Catch blocks pass the exception to Logging.ErrorLogger.dit with "Error" and an empty string. Three of them are in functions that then return False, and one is in a Sub that just swallows the error. The name dit says nothing about what it does. Other files reach the same logger as WriteLog, Log or ThongBaoLoi, all with the same three arguments: exception, message, empty string. I am settling on a single descriptive name, LogError, across the codebase. I will not keep dit as an alias, because aliases would keep the confusion going.

The logger itself needs a look to confirm the rename happens there. Every caller has to move at the same time, or the build breaks. That includes the accompanying renames of StringTable.gpu and ValueConverter.der. Behaviour must not change: the same arguments are passed, and the same values are returned after a failure. A build plus a quick check that a forced exception still gets logged is enough to pin this down.